The hull emission code still reads the renderer from the shared renderer-source record under its old member name, but that record is being reworked to capture a renderer's emissive slots and colours. Hull emission fading must keep building and behave exactly as before.

For each entry in materialData, the hull code builds a colour from data.Off times amount times Setting.globalEmissionIntensity. It skips entries whose renderer is null. Otherwise it reads the property block on the Setting.emissionMaterial slot, sets "_EmissiveColor", and writes the block back, so other properties on that slot survive. The reworked RendererSourceData in VFX holds the renderer as RenderSource, which its constructors set. It also owns the MaterialPropertyBlock and Off that this loop uses. So this code must read RenderSource instead of Render, with no change in behaviour.

I could keep a Render alias on the record so this file would not need touching. I'd rather not: the record would then have two names for one renderer, and the ship views code is already moving to RenderSource. Any other callers of Render probably still need a look.

The constructor accepts a null renderer, so the null check stays. A test should check two things. An entry with a null renderer is skipped. With a real renderer, the emission slot gets Off scaled by amount and intensity, and the slot's other block properties are left unchanged.